The tree stem mesh builder is fragile and hard to read. Its triangle loop hardcodes the seam wrap to 8, so it only works while there are exactly 9 radius segments. A doc comment has to warn about this, and the quad-count comment repeats the 9. The vertical spacing between rings sits in a variable named as if it were a circumference step, which misleads anyone reading the vertex code. I want the stem generation to stay correct if the segment count changes, and the names to say what the values are. The current mesh output should stay exactly as it is.

Right now TreeStem builds rings of radiusSegments vertices, one ring per height segment, spaced by baseHeight / (heightSegments - 1). That spacing lives in circumferenceStep, but it is a height step. It sets each vertex's y and feeds the thickness curve through 1 - step * i / baseHeight. The triangle pass walks each ring position j. When j == 8 it closes the seam by pointing back to triStart - 8, the first vertex of the same ring. That only holds because radiusSegments is 9, and the doc comment on the constant exists only to say so.

The cause is plain duplication of a constant. I'll write the seam test as j == radiusSegments - 1 and the back step as triStart - (radiusSegments - 1). These are the values the literals already encode, so with 9 segments every index stays the same. I thought about wrapping with modulo on j + 1 instead, which would remove the special branch. But that changes the branch layout and the winding code. A faithful substitution is easier to check as behaviour-neutral, so I'll keep the structure. Once the literals are gone, the doc comment on radiusSegments is no longer true, so it goes. The quad-count comment should name radiusSegments instead of 9.

I'll rename circumferenceStep to heightStep everywhere it is used: the step itself, the thickness evaluation and the vertex y. It's a local, so nothing outside the method sees it. The existing note that heightSegments must be at least 2 still applies, since the division is unchanged. I'm not fixing that here. The same naming cleanup seems to run in other scripts, such as the spawn-position and vertical-velocity renames, but those are independent.

For a test, I'd generate a stem with the current settings and compare vertex positions and the triangle index array against a capture taken before the change. They should match exactly. I'd also like a check with a different radiusSegments, say 6 or 12, confirming that the last quad of each ring joins to that ring's first vertex. Since the value is a private const, that check probably needs a small local edit to run. It still proves the wrap no longer depends on 9.